The methods that open Windows Media Player and Adobe Reader each create a Process object and never dispose of it, so every launch leaks an OS handle. Launching these viewers should release their resources promptly while still starting the application as it does today.

Right now both launch methods look up a path through GetApplicationPath, build a new Process, set StartInfo.FileName (and Arguments to the file path for the reader), and call Start. Nothing disposes the Process afterward, so the handle it holds to the child process stays alive until the finalizer runs. Repeated launches pile up handles for no reason, because the code never waits on the child or reads its exit code. Wrapping each Process in a using block releases the handle as soon as Start returns. Disposing our Process object does not terminate the launched program. The surrounding try/catch stays as is, so a failure in Start still reaches the existing handler. Disposal also runs on the exception path.

I could call the static Process.Start and dispose what it returns, but a using block is a smaller edit that keeps the StartInfo setup unchanged. Other Process usages in the project probably deserve the same look. A test should confirm that each method still launches the right executable with the expected argument, and that no Process instance outlives the call.